The end-point and start-point checks, along with a few other game scripts, are full of casts that do nothing: converting positions to 2D vectors before a 2D raycast, casting values to string, and re-casting a freshly added component. They add noise and probably trigger IDE warnings. The code should read cleanly while behaving exactly as it does now.

Right now EndPoint checks each of the red, green and blue players in turn. A player counts if its collider bounds contain the end point, or if a Physics2D.RaycastAll from the end point toward that player, limited to Radius and masked to that player's layer, hits anything. Every origin and direction is explicitly cast from Vector3 to Vector2. Unity already converts Vector3 to Vector2 implicitly, dropping z in the same way, so the casts are redundant and I can remove them without changing which overload is called or what gets hit. I could also fold the three nested, nearly identical blocks into one helper, but that is a larger refactor. I am limiting this pass to removing casts so the behaviour clearly stays the same.

StartPoint has the same pattern, so it gets the same treatment. In LevelControl and ChangingColor, the (string) casts on Library.Data.noColors and colorLayers entries are probably redundant because those values are probably already strings. That needs confirming before the casts go, or the code will not compile. In Library, AddComponent<AudioSource>() already returns an AudioSource, so the "as" is pointless. Verification is mainly a clean compile, plus checking that start and end still trigger only when all three players are inside or in range.